Two flaws in the patient app. When a voice memo is recorded again and the overwrite prompt is accepted, the first audio file is probably left on the device, and orphan recordings pile up. Saving a new routine and running it at once should, once dispensed, return to the timeline in its normal state rather than still in item picking, with adding an element working again. Both should be covered by the UI tests.

In the memo flow, the test already records once and checks that playback ends without a dialog. I want it to tap buttonMemoNewRecord, answer "Oui" to the overwrite dialog, record again, and then check that exactly one *.m4a file is on the device. The old recording is probably never deleted today when a new one replaces it. I also check again after saving the memo and playing it from rvTimeline, so that neither saving nor playing leaves a second file. Asserting the file count through DeviceFiles is more direct than inferring cleanup from the UI. The fix is probably to delete the previous file when the overwrite is confirmed, not only to reuse the path, but I still need to check how the recorder names its files.

For routines, "Créer une routine" puts the timeline into a picking mode where items are selected. With flSaveDispense the recap opens, and after the Suivant steps and Dispenser the user should land on TimelineActivity with the new 37,1 °C reading and picking cleared. The test presses btAddElement and expects AddElement, which fails if the timeline is still stuck in picking. The fix likely means resetting that state, or finishing the picking screen when the run starts. I still need to check how the recap and the dispense screen hand control back.